Code outside the ViCore implementation assembly cannot reach four members of this service class: the 5.0 and 4.1 internal vim service getters, the supported API version property, and the check for whether the session is a direct host session. New SRM support and per-version property selection need these. Please make the four members reachable from other assemblies, with no change to how they behave.

Four members of the service class in EvteTo.VimAutomation.ViCore.Impl.V1.Service are declared internal today. GetInternalVimService50 and GetInternalVimService41 return an internal vim service and its service content through out parameters, reusing the already authenticated session. The ApiVersionSupported property gives the supported API version. IsEsxSession compares the ApiType from the connectivity service's GetApiInfo with HostAgent, so it throws when there is no connection. The new SRM client code and ManagedClassInfo, which filters property paths by ApiVersion, probably live where internal members cannot be seen. That may be another assembly, or callers the InternalsVisibleTo setup does not cover. I still need to check which.

I could add InternalsVisibleTo for each consumer, but that ties the assemblies to each other's internals. Making the four members public is smaller and easier to follow. No bodies change, so behaviour stays exactly as it is, including the throw from IsEsxSession when not connected. ApiVersionSupported and IsEsxSession carry inheritdoc, so I need to check whether they implement an interface and whether that interface should now declare them. A test should confirm that a separate assembly can call all four members and gets the same results as before.